The routine that extracts mnemonic characters from an item's text uses meaningless local names such as builder1, num1, num2 and ch1. This makes a small but fiddly parsing loop hard to read and review. Rename the locals so their purpose is obvious, without changing behavior.

The method walks m_text looking for '&'. After each one it takes the next character and appends it to a StringBuilder unless that character is itself '&', then searches again starting past that character. The loop stops when no '&' remains or the '&' sits at the last position, which is compared against Length - 1. The logic is fine. The problem is that builder1, num1, num2 and ch1 say nothing about their roles, so checking the bounds means tracing every use.

I am only renaming: mnemonics for the builder, lastIndex for the final valid position, index for the search cursor, and letter for the captured character. The comparisons, increments and the null check stay exactly as they are. I am not restructuring the loop, for example into a single for loop, because then behavior would have to be re-verified. Tests should confirm that "&&" yields nothing, a trailing '&' is ignored, and "&File &Edit" yields "FE".